The weather manager fetches its feed but does nothing useful with what comes back. The options form labels stay empty. The tray icon never reflects the current conditions. The moon phase icon never shows. Users want the feed's condition, temperature, humidity, wind, dew point, barometer, visibility, sun and moon times filled in after each load. They want the tray icon to match the sky, and they want the moon icon when it is enabled. A page with no weather on it should leave everything as it was.

Today the module holds the shared Weather and Dayin records, the WP image constants such as WPLogo, and a helper that turns a bitmap into an icon through GetHicon. Nothing reads the feed text into those records. Nothing maps a condition to one of the WP images or a phase name to a moon image. So the form's DocumentCompleted handler has no tools to work with. I'm putting the parsing and mapping in the module so the form stays thin. ReadField finds "Name: " with an ordinal search and stops at a carriage return, newline or '<', so it copes with plain lines and HTML-wrapped ones. It HTML-decodes and trims the value, and returns "" when the name is missing, which lets the caller test for "Place" to reject error pages. One catch is that it takes the first match, so "Visibility: " must not turn up inside another label. Probably nothing does, but that needs a look.

ConditionIcon uses ordered substring checks. "thunder" comes before "rain" so thunderstorms get lightning, and "partly cloudy" comes before "cloudy" so it gets WPCloudy rather than WPCloud. Anything unknown falls back to WPLogo. MoonPhases follows imlMoonPhase's MOON01 to MOON08 order, so Array.IndexOf gives the image index, and -1 hides the icon. Tests should pin down these orderings, a missing field, a field at the end of the feed, and an entity like &deg; being decoded.